In the printers dialog, Annulla restores the printer list, but closing the window with its close box keeps any grid edits in memory. Every way of closing without a saved OK should undo the edits, so that discarded changes never linger.

Today only the Annulla path restores the printer list. Closing the dialog by other means skips that restore, so a value typed into the grid, such as a changed NOME_REALE, stays in Globale_Module.Stampanti. Putting the decision in OnFormClosing covers every exit at once: if DialogResult is not OK, I call Ripristina_MemoStampanti. That means the OK handler must set DialogResult to OK after a successful cloud save. Because the save is awaited, I also disable both buttons while it runs and cancel any close attempt in the meantime. Otherwise the list could be restored or sent a second time mid-save.

The existing test already checks Annulla. I want it to also open the form, write "Taggy_ZPL" into row 0 of gridControl_Stampanti, call Close, and assert that the first printer's NOME_REALE is back to "Vecchia".